Two things are wrong in the rice-stacking stage (GohanStage03). The camera starts climbing too early: a few low pieces are enough to lift it, even though the stack has not reached the height where the view should follow it. The Rotate button also still turns a piece after it has been released and is falling or has landed, so the player can spin pieces that are already in play. The camera should stay put until the stack really needs it, and Rotate should only affect the piece still being held.

In GameManager_G01 the camera adjustment sets CameraController.isCollision to false once CheckCamera() reports the camera is placed correctly, but it does not leave the loop. The translate by 0.1 on y that follows probably still runs at least once more. So every time the adjustment runs, the camera creeps upward whether or not it is needed. I'll break out as soon as CheckCamera() succeeds. That way the camera only moves while it really needs to. Rotate() checks only isFall == false, and that flag evidently stays false after release, so a released piece still turns by -30 on z. I'll also require geneObj's Rigidbody2D to be kinematic, which holds only while the player is holding the piece. I prefer that to adding a new held-state flag, because the physics state already tells me what I need.

These fixes change the timings the existing physics tests depend on. Stage03StacksPiecesCameraClimbsAndTimeUpScoresThem should now show the camera still exactly at y 0 after four drops, and above 1 after all eight. That pins down both sides of the threshold, not just the final climb. Stage03PieceFallingOffEndsOnceCameraIsBackDown needs the camera above 0.5 before it knocks a piece off. Now that the camera climbs later, six pieces are probably not enough, so I'll raise it to seven. The expected resultScore then becomes 7 to match.

For rotation, the test already rotates twice while the piece is held and expects 300 degrees. I'll add a Rotate click after release and the short wait, then assert the angle is still 300 and the piece is in STATUS.MOVE. This shows that a released, landed piece ignores the button, while the held-piece case keeps working.